The options dialog no longer builds: it reads the default database folder from a shared-resources member that no longer exists under its old name. The dialog should again compile and use the shared database path as its default database folder.

The dialog falls back to SharedResources._f338b_ in two places. The first is when it fills in options._f22d6_ in the else branch of the save path. The second is when it loads textBoxDatabaseFolder.Text alongside the template, library and frames folders. SharedResources now exposes the database path as db_path, so both references break the build. I am pointing both at db_path rather than adding an alias for the old name under SharedResources. An alias would keep the unclear name alive and leave two names for one value.

The behaviour should otherwise stay the same. When the save branch takes the else path, the default is written. The database text box shows the shared path on load. The comment says both database settings share that text box and differ only in their defaults. So I am only changing the one default taken from SharedResources, not the other setting's default. Other options-dialog references the project needs are handled elsewhere. A test should check that the else branch sets options._f22d6_ to SharedResources.db_path, and that loading the dialog puts db_path into textBoxDatabaseFolder.